The V6.1 edit-flag enum now uses new member names (Registered, Appended, Deleted, Modified). The V3.1-to-V6.1 user-authentication conversion still refers to NoneCheck and Add, which no longer exist, so it does not build. Bring it in line with the new naming.

SetEditFlag in V31toV61.UserAuth takes the V6.1 flag by reference. It rewrites only the NoneCheck case to Add and leaves every other value alone through an empty Case Else. With the enum renamed, both names are gone. The V31toV61 common mapping now sends the old NoneCheck to Registered, and the old Add and Create to Appended, so I switch the case to Registered and the result to Appended. That keeps the intent: entries in the "checked but unchanged" state get re-added on the V6.1 side. The other version converters make the same kind of rename.

There is a subtlety. In that common mapping, old None and Search also become Registered. So after this rename, those entries probably get promoted to Appended too, not only NoneCheck. I need to confirm that is acceptable. The comment above the Select still names NoneCheck and Add, so it needs a look.

A test should check that Registered comes out as Appended, and that Appended, Deleted and Modified come out unchanged.